Several ABI implementation classes for XAML media interfaces, override interfaces and IReference wrappers expose a Vtable pointer, but nothing backs it. There is no vtable storage, no layout, and nothing fills in the slots. Today these types cannot be handed to native code; depending on the build they probably do not even compile. Each of them needs a real, fully populated COM vtable. The inherited IUnknown/IInspectable entries should come from the shared implementation, and the interface-specific slots should point at the existing managed callbacks. The address must stay stable for the life of the process, because native callers keep it.

In classes like IBrushOverrides2Impl, IXamlCompositionBrushBaseOverridesImpl and LoadedImageSourceLoadStatusReferenceImpl there is a Vtable property, probably returning the address of a Vftbl field in the same way the sibling files do with Unsafe.AsPointer. There are also UnmanagedCallersOnly entry points such as Do_Abi_PopulatePropertyInfoOverride_0, Do_Abi_OnConnected_0, Do_Abi_OnDisconnected_1 and get_Value. What is missing is the storage those pointers live in and the code that wires the entry points into it. Without that, the property refers to nothing and the callbacks are never reachable from native code.

I will give each class a private static field named Vftbl and mark it FixedAddressValueType. This attribute matters. A plain static struct field can live in a movable heap location, but native code caches the vtable pointer we return, so the storage has to be pinned for the life of the type. An explicit static constructor fills the table. Because the class then is not beforefieldinit, the first access to Vtable runs the constructor before the address is taken, so no caller sees a half-initialized table.

For the six base slots I will not re-implement QueryInterface, AddRef, Release, GetIids, GetRuntimeClassName and GetTrustLevel per interface. I will copy the whole IInspectableVftbl prefix from IInspectableImpl.Vtable in one struct assignment through a pointer cast, then set only the interface-specific slots. The delegate handlers in the other files do the same with IUnknownVftbl and IUnknownImpl.Vtable, because delegates derive from IUnknown, not IInspectable. I also want a typed vtable rather than a raw array of void pointers. So each override interface gets a private sequential struct listing the six inherited function pointers, followed by its own methods with exact unmanaged[MemberFunction] signatures. The compiler then checks that &Do_Abi_… matches the slot type. The IReference wrappers all share one layout, so they use the common ReferenceVftbl type and only assign Value = &get_Value.

The main edge case is slot order, which must match the WinRT interface declaration exactly. For IXamlCompositionBrushBaseOverrides, OnConnected_0 has to come before OnDisconnected_1, and the numeric suffixes already encode that order, so I will follow them. Signatures need equal care. OnConnected and OnDisconnected take only the this pointer. PopulatePropertyInfoOverride takes two interface pointers. A wrong arity here would corrupt the stack at call time rather than fail loudly. The struct must also start with fields whose layout is identical to IInspectableVftbl, or the prefix copy would overwrite the wrong slots.

The same pattern has to be applied consistently across the other generated ABI files: the Media.Imaging overrides, the Controls handlers and references, UIElement overrides, Input handlers and so on. I should check that each class's Vtable getter uses `in` or `ref` compatibly with a FixedAddressValueType field. I also need to confirm that names like Vftbl and the nested struct do not collide with anything else in those partial classes.

A test should confirm three things for a few representative types, such as IBrushOverrides2Impl, IXamlCompositionBrushBaseOverridesImpl and one reference impl. First, Vtable is non-zero and returns the same address on repeated calls. Second, its first six entries equal those of IInspectableImpl.Vtable, or the first three of IUnknownImpl.Vtable for delegates. Third, the trailing slots are populated and non-null. A round trip through native QueryInterface plus one override call would pin down both the ordering and the signatures.